The coordinate-to-string formatting is harder to read than it needs to be. Each branch casts values to double even though they are probably already doubles, and it appends an empty string to the degree format. A nearby comment is also wrong: the regex for degrees followed by decimal minutes is labelled as if it matched degrees, minutes and seconds, which misleads anyone matching patterns to formats. I want this code tidied and the comment corrected, with formatted output and parsing behaviour left exactly as they are now.

Today the output method switches on `GPSLocation.EntryType`. The decimal-degrees branch wraps `value` in a `(double)` cast before calling `ToString(DegreeFormat + ".0000", ...)`. The degrees/minutes and degrees/minutes/seconds branches do the same for `intpart`, `minutes` and `seconds`. They also build the degree format as `((DegreeFormat == null) ? "" : DegreeFormat) + ""`. The trailing `+ ""` does nothing, and the casts probably do nothing either, since these locals look like they are computed as doubles. The regex field `latDDDMMMMMM` has the comment "dddms", but its pattern captures only degrees and a decimal minutes group with no seconds, so the label is simply wrong.

I will drop the casts, collapse the format expression to the null-coalescing ternary alone, and change the comment to "dddmmmmmm" so it matches the field name. Before I do, I need to confirm the declared types of `value`, `intpart`, `minutes` and `seconds`. If any of them were an integer or decimal type, removing the cast would change which `ToString` overload runs. That could alter rounding or fractional output, for example with "00.0000" or "00.####". If they are already double, nothing changes. I am keeping the null guard on `DegreeFormat` in the two minute-based branches. I am also not adding one to the decimal-degrees branch: concatenating a null string there already yields ".0000", and touching that is outside this cleanup. `CultureInfo.InvariantCulture` stays on every call, so culture-dependent decimal separators are unaffected.

This is purely a tidy-up with no behavioural intent. I am not restructuring the switch or merging the three branches' shared formatting, even though the two minute-based branches repeat the sign-to-direction and intpart logic. That would widen the change, and the risk would not match its value. The regex itself stays untouched. Only its comment changes.

Tests should pin the current output so the refactor is provably neutral. The examples in the comments are good anchors: -33.5 should give "-33.5000°" with the "#0.0000" style format, and 12.5 should give "N 12° 30.0000'" for the minutes form. I would add a seconds-form case with a fractional second to exercise "00.####" trimming. I would also add a case with a null `DegreeFormat` in the minutes branches, and one where minutes round up near 60, so any overload change would show up immediately.